The conformance area classes and the TestCaseManager carry misspelled identifiers. There is the field _testsName and the parameter testsName, and the manager's dependency method is spelled SetDependacies. These names read badly and are hard to search for, so they should be spelled properly and consistently across the package validator.

Each conformance area, including ConformanceArea_CDA_DOC, keeps a private readonly list of test ids named _testsName. It passes that list to testCaseManager.GetTestCases, and the cases the manager returns become the area's _testCases. The manager's parameter is also called testsName, and several areas call SetDependacies. The behaviour is fine. The problem is only the spelling, which spreads into comments that cite the field by name. Because the field is private to each area, I can rename it to _testNames class by class without touching any outside caller. The method name is public, though, so SetDependacies has to become SetDependencies in the manager and in every area that calls it in the same step, or the build breaks.

I'll also update the doc comments that mention _testsName, testsName or SetDependacies so they stay accurate. The id lists and the lookup logic stay exactly as they are. Nothing behavioural changes, so the real test is that the project compiles. It may still be worth searching for any other callers of SetDependacies, such as tests or reflection-based lookups, that a plain compile would not catch.